Screens that open the bill-payment confirmation pass the operation kind to PerformOperationFragment as the bare number 1. A reader can't tell that 1 means "pay", and nothing stops a wrong number being passed. Call sites should name the operation kind explicitly so the intent is clear and mistakes are caught.

Right now every "Pay bill" or "Pay bills" flow builds a PerformOperationFragment with 1 as its fourth argument. That covers the single-bill screen drawing from usuario.empresa.dinheiro ("Business Balance") and the chain screens drawing from usuario.rede.dinheiro ("Chain Box"). The literal 1 is a magic number for the payable record type. The PriteMex.Enums namespace offers EnumTipoRegistro with a Pagar member, so I'll pass EnumTipoRegistro.Pagar and add the using directive.

This only compiles if the fragment's constructor takes that enum, or if there is an implicit conversion. I still need to confirm the constructor signature and any code that compares or stores the value as an int. I'll also check that Pagar's underlying value is 1, so persisted or serialized records keep their meaning. All four call sites have to change together. A test should confirm that a confirmed payment still records the payable type.